Test fixtures name their temporary persistent directories with leftover phase prefixes such as "p8-bag-", "p3-login-" and "p1-start-". These prefixes mean nothing to readers, and one test still calls through an old network helper name. Temp directories should be named plainly after the area under test.

The BagWorld constructor sets GAME_PERSISTENT_DIR only when it is unset. In that case it points the variable at a fresh folder under the system temp path, named with a "p8-bag-" prefix and a GUID. The other fixtures follow the same pattern with their own prefixes: "p3-login-", "p1-start-" and "p25-roles-". The numbered part is unclear and says nothing useful. I'll drop it and keep only the descriptive word, so the bag fixture uses "bag-" plus the GUID. The GUID keeps each directory unique, so shorter names do not add collisions. The null check stays, so an externally supplied directory still wins.

The same cleanup covers other files. RoleRemoveTests refers to P9Net.Toast(), which becomes ServerLink.Toast(). That rename probably needs matching work in files I still have to check. No test should depend on the prefix text. I'll still search for any assertion or cleanup step that matches the old "pN-" names before finishing.